Bit-wizard buttons have three problems today. In the two-color/image button styles (4–7) with the feedback flag on, the product check that decides how the "off" picture is loaded is tied to a single model instead of to whether the product supports two colors. The "NoImage.bmp" placeholder is never recognised once it has been prefixed with a folder. The off picture is built from the wrong file name. Separately, email groups referenced only by a button's "pressed" tasks are not reported as in use. Off images should load correctly, and email-group usage detection should cover pressed tasks too.

In the image-loading path for ButtonStyle 4 through 7 with FBTag set, the branch is chosen by IsProductSupportedFP4030MT. That is really a capability question, and IsProductSupports2Color expresses it, so other two-color products also get the correct branch. Inside that branch, FileNameOff is read from curRow["ImgNm"] and then prefixed with sFolderName and a backslash when it contains no backslash. Only after that is it compared against "NoImage.bmp". A bare "NoImage.bmp" always gets prefixed, so the comparison can never match and the placeholder would be treated as a real image. I'll compare the raw curRow["ImgNm"] value instead. That keeps the prefixed path for reading while still detecting the placeholder. In the other branch, _bwPictOff is built with FileName, which is probably the "on" image, even though FileNameOff was just assigned. Passing FileNameOff fixes the off state showing the wrong picture.

IsEmailGroupUsedInTask loops only over _bitwizardPressTaskID. A SendEmail task attached to the pressed action is missed, so an email group could be judged unused, for example when deleting or renaming groups. I'll add a matching loop over _bitwizardPressedTaskID using the same GetTaskCode / GetTaskIDIndex lookup, and update the comment to say all three ID arrays must be non-null. The third array probably belongs to another action. Whether it also needs scanning here still needs a look, since I'm only adding the pressed one now. Both loops still dereference the arrays without null checks, as the comment assumes.

Tests should cover four cases. A two-color product other than the FP4030MT takes the capability branch. "NoImage.bmp" with a folder name set does not trigger a picture read. The off Picture receives the off file name. An email group used only by a pressed task returns true, and one used nowhere still returns false.